The auth provider model code is cluttered with noise. It casts `provider.Settings.AuthType` even though that value already has the needed type. It also stores its result in a temporary only to return it. This makes the mapping harder to read. Tidy it without changing behaviour.

When building the connection, the model sets `Connection.AuthType` to 0 if `provider.Settings` is null. Otherwise it casts `provider.Settings.AuthType` to `AuthType`. I take it that the settings property is already declared as `AuthType`, which makes the cast redundant. I still need to confirm that declaration before I drop the cast. If it is an int or a different enum, removing the cast would break compilation. Further down, the method that builds an `AuthProviderInfo` puts the object into a `result` local and then returns it straight away. Returning the initializer directly reads more cleanly and does the same thing.

Neither edit should change behaviour. The null branch still yields 0. All property assignments in the initializer, such as `Id ?? 0`, `Enabled` and `MaxInvalidPasswordAttempt`, stay exactly as they are. The same cleanup is happening elsewhere, for example the enum comparison in the Active Directory search and the task variable names in the provider query. A test that round-trips settings with a null and a non-null `Settings` and checks `Connection.AuthType` would pin this down.